On Windows the volume services can quietly fall back to paths that exist only for Mono. A net.tcp setting yields an unsecured TCP binding, and channel failures are caught and masked. Every Mono-only fallback should depend on the Mono runtime check alone, so that Windows always uses the local binding and surfaces real errors.

Today CreateBinding picks the binding from the URI's scheme. net.pipe gets LocalBinding, and net.tcp gets an unsecured NetTcpBinding with the same limits, on any runtime. So a net.tcp endpoint configured on Windows is accepted and served over TCP. The callers behave the same way. The image-provider and resource-manager channel setup catches InvalidOperationException from CreateChannel and falls back: no image provider, or an in-process ResourceManager. That catch does not know about Mono, so a genuine failure on Windows would be logged as a warning and hidden.

I will make IsMono the single test. CreateBinding returns LocalBinding unless running under Mono. Under Mono, a net.pipe URI still gets LocalBinding and a net.tcp URI gets the TCP binding. On Windows a net.tcp URI then probably fails when the endpoint is used, which I prefer to silent TCP. The try/catch blocks become explicit IsMono branches. CloseResourceManagerChannel must branch on IsMono too, since it currently closes only when the resource manager is an ICommunicationObject. Tests should pin down that CreateBinding returns LocalBinding for a net.tcp URI when IsMono is false, and that a Windows channel failure propagates.